This SMS library calls `.ToString()` on values that are already strings. It does so when building the USER and PASSWORD length error messages, when checking for a duplicate GSM number, and when parsing the credit value. The calls add noise and could throw on null for no reason. I want them gone, with the same behaviour and the same messages, to match the same cleanup in the companion C# client.

In the USER and PASSWORD setters, `value` is already a string, so `value.ToString()` in the ArgumentException text does nothing. Concatenating `value` directly gives the same message. The duplicate check calls `new_GSM.ToString()`, which is probably already a string too. `Convert.ToDouble` is handed `mCredit2[0].ToString()`, but elements of `Regex.Split` are strings, so the string overload is used either way. I keep `GSM[i].ToString()` because `GSM` is probably a non-generic collection whose items come back as objects. Dropping that call would change the comparison to a reference check. The `Length` conditions and the credit formatting stay as they are in this pass. This is purely a redundancy cleanup.

Null is the only edge case. `value.Length` is read before the message is built, so the setters behave the same. For `new_GSM`, a null would now compare as not equal instead of throwing. Earlier validation probably rules that out, but it still needs a look. A test should confirm that a duplicate GSM still returns ERR_DLL_DUPLICATE, that the credit value still parses and divides by 1000 as before, and that the exception text is unchanged.